Call sites that show localised text or formatted numbers and times always have to go through the static helpers, wrapping the value in the call, as in Localization.Translate(tag) or Numbers.Format(value). This reads badly when text is built up in a chain. We want to write the tag or value first and then ask for its translation, number format, abbreviation, distance text or seconds text. The results must match the static helpers, and distance text should be upper-case when a caller asks for it.

Today the shared helpers in Frontend.UI.Util are static classes. Localization has Translate, TranslateFormat and DynamicTranslate. Numbers has Format, FormatAbbreviated and FormatDistance, and Time has FormatSeconds. Every caller has to nest its value inside one of these calls. I want value-first forms, so I will add one static class of extension methods in the same namespace. Each method forwards to the existing helper, and all but FormatDistance do nothing else. Then there is a single place for the formatting logic and the two forms cannot drift apart.

The overloads should follow the types the helpers take. Format gets an int overload and a double overload, and the double one keeps Numbers.ERoundingMode with Floor as its default. FormatAbbreviated gets int and long overloads, and both take the max-unformatted limit as a long. FormatSeconds passes through both of its bool flags with false as the default. FormatDistance works a little differently. It always asks Numbers.FormatDistance for the short unit, and when the caller sets the bool it upper-cases the whole string with ToUpperInvariant. That way the result does not depend on the current culture. The doc comment has to say clearly that the whole text is upper-cased, not only the unit.

Putting Translate on string means it shows up on every string in this namespace, which I accept for this helper set. Some files alias Time = Frontend.UI.Util.Time at file scope, and one region window file should probably move that alias inside its namespace with the other usings. Tests should check that each extension returns exactly what its static helper returns for the same inputs. They should also pin the FormatDistance case where the flag is on and the output is fully upper-case.